In SlotStage, the block that picks which goal icon to show on a stage slot keeps the stage's goal set in a local variable called `hash`. The name says nothing about the data, so anyone reading the priority chain (ClearAllStar, Boss, Drop, Jelly, and so on) has to scroll back to find out what is being checked. Please rename the local so it describes what it holds, the goal types of the stage. Readability is the only aim. The icon chosen for every stage, and the priority order, must stay exactly as they are.

At present, when `imageGoalIcon` is set and `isFirstSet` is true, the method asks `DBManager.getInstance.GetGoalType(this.stageNum, this.stepNum, 0)` for a `HashSet<GoalType>` and stores it in `hash`. If the set is non-null and non-empty, a chain of guarded ifs runs. Each one checks that `goalType` is still `GoalType.End` and that the set contains a given goal, and the first match wins. The order is ClearAllStar, Boss, Drop, Jelly, Rock, Special, UFO, Over, Star, Combo. A comment after the chain says that a non-empty set with none of these goals falls back to Score. The name `hash` describes the container's type rather than its meaning. Since it appears in every condition, it makes the chain harder to read than it needs to be.

I'm renaming it to `goalTypes`. That matches what `GetGoalType` returns and reads naturally in calls like `goalTypes.Contains(GoalType.Boss)`. I thought about a bigger cleanup, such as driving the checks from an ordered array of goal types, since the chain is clearly repetitive. That would change the structure and would need separate review of the ordering and of the Score fallback. The request is only about naming, so I'm keeping the explicit chain, which also shows the priority order at a glance.

The variable is local to this block. Every use is in the null-and-count check and the Contains calls of the chain, and each of those needs updating. I'll check that nothing after the Score-fallback comment still refers to `hash`. I'll also make sure that `goalTypes` doesn't clash with another local in the enclosing method, because C# would reject a conflicting local declaration. No other file changes. The null guard, the empty-set guard, the conditions and the assignments all stay the same, so behaviour is unchanged.

No new test is needed for a pure rename. If there are tests for the icon choice, they should still pass. The cases worth pinning are a stage with both Boss and Jelly showing the Boss icon, a non-empty set with none of the listed goals falling back to Score, and a null or empty set leaving `goalType` at End.